Two tests in the DBControl test suite drive the editor's dynamic query builder. Each copies the same scaffolding: wait for the builder window to show with its table tree filled and no progress window open, run the steps inside a try/catch that records any failure and closes the builder, press the editor's button, then assert nothing failed. This is noisy, and every new builder test has to copy the wait condition again, so they can drift apart. I want that scaffolding written once and shared. The tests should read as the steps plus their assertions, with no change in what they check.

Today both builder tests, BuscaDinamicaDeDuasTabelasUnidasComCondicaoTrazAsLinhasCertasNoEditor and BuscaDinamicaDeUmDiaTrazAsHorasDoDiaEIgnoraDataInexistente, declare a local `Exception falha`. Each opens a `Privado.Quando<FormBuscaDinamica>` scope whose predicate waits for three things: the form is visible, the `tvTabelas` tree has nodes, and no `FormProgresso` is among the open forms. The handler runs the test's steps inside a try block. A catch stores the exception and closes the builder, so a failure does not leave a modal window hanging. Inside the scope the test calls `btBuscaDinamica_Click` on the editor, then asserts `falha` is null before its real assertions. The only part that differs between the two tests is the body of the try.

The need is plain duplication. The readiness predicate is long and subtle. It has to wait for the progress form to go away, or the steps run against a half-loaded tree. If a third test copies it and gets it slightly wrong, the result is a flaky test that is hard to diagnose. So I'll pull the whole pattern into one private static helper next to `Mensagem` and `Valores`. It takes the editor and an `Action<FormBuscaDinamica>` holding the steps, opens the scope, presses the button, and returns the captured exception or null.

I considered having the helper assert inside itself. Returning the exception is better. Each test can then write `Assert.Null(BuscaDinamica(editor, busca => ...))`, and xUnit shows the exception in the failure message at the call site. The helper stays free of test-framework calls, like the other helpers around it.

Ordering matters. The exception has to be read after `Privado.Chamar(editor, "btBuscaDinamica_Click")` returns. That call presumably blocks while the builder is shown modally, and the handler runs during that time. So the helper calls the button inside the using block and returns `falha` after the scope is disposed. By that point the handler has either finished or never fired. If it never fires, `falha` stays null, as it does now. In that case the later assertions on `editor.txtSql.Text` or the grid's `lbLinhas` catch the problem, so nothing is lost there.

The test bodies keep their outer `mensagens` and `editor` usings and open a plain block. The local functions inside the steps, such as the `No` helpers and `Condicao`, move into the lambda unchanged. They still capture `busca` as a lambda parameter, and they still capture outer locals like `emissao` through the closure. The assertions that follow stay exactly as they are: `Assert.Empty(mensagens.Legendas)`, the expected SQL string compared with ignoreCase, and "Linhas: 1". I need to match braces carefully where the old try/catch/using tail collapses into `}));`.

No new test is needed, because this is a refactor. The two existing tests must still pass with identical expectations. It is also worth confirming that a deliberately failing step still surfaces through `Assert.Null` with the original exception and still closes the builder, so the run does not hang.